The code that scans a Unix-style B-tree filesystem image and turns its entries into recovery records is hard to read and maintain. Nearly every struct field and helper has a name like string_0, ulong_1, struct63_0, ushort_2 or method_4. From the name alone you cannot tell a parent id from an object id, an item's length from its location, or a tree level from its free space. The fields and helpers should carry names that say what they hold or do. Scanning must behave exactly as it does now.

Today the recovery code works only through placeholder names. When it builds a FileRecord from a NodeEntry, it reads string_0 for the file name and enum3_0 for the file type. It takes ulong_0 for the parent id and ulong_1 for the record id, long_0 for the size and long_1 for the run offset. Three dateTime_N fields fill the created, accessed and modified times. The header checks compare ushort_0, ushort_1 and ushort_2 on NodeHeader. The context object is driven by method_0, method_1, method_3, method_4 and method_5. None of it can be checked against the on-disk layout without counting fields, and that is exactly where a mistake would go unnoticed.

The problem is the names, not the logic. I want meaningful names on NodeEntry, DirectoryEntry, SuperBlockInfo, NodeHeader, ItemHead, ItemKey, ObjectKey, ParentLink and the context's accessors. Then every call site here and in the sibling tree-walking file moves to them. Examples are Name, FileType, ParentId, ObjectId, Size and StatOffset; Level, ItemCount and FreeSpace; Length and Location; Count, Set, SetAt, IndexOf and GetAt.

I could add comments beside the old names or wrap them in properties, but both keep the confusing identifiers in use. Plain renames of public fields cost nothing at runtime. Because the change is mechanical, it is easy to review field by field.

The edge case that matters is storage layout. SuperBlockInfo and NodeHeader are sequential, Pack = 1 structs filled by casting a raw block pointer. The new names must keep each field's order and type, the fixed 10-byte array, and the embedded ItemKey. Otherwise BlockSize, RootBlock, BlockCount and the header fields would read the wrong bytes. The same goes for ItemHead, ItemKey and ObjectKey, which are probably laid out the same way and still need a look.

A second trap is that the numeric suffixes do not line up across types. On NodeEntry, ulong_0 is the parent and ulong_1 the object. On DirectoryEntry, ulong_0 is the object and ulong_1 the parent. Inside ReadDirectoryItem, child.ulong_0 takes TotalNodes and becomes child.ObjectId, while child.ulong_1 takes the parent's id and becomes child.ParentId. I have to map each one by its role, not by its suffix. The same care applies to ObjectKey, where ulong_0 becomes ObjectId and ulong_1 becomes Block. It also applies to LinkToParent's guard, which must still require all four key parts to be nonzero. Assignments whose meaning looks odd, such as filling Changed from inode.Blocks or taking firstOffset from HashFunction, keep exactly their current source and target. Changing what they read is separate work, not part of a rename.

Everything that touches these types has to change together. That includes this file, the file with ReadSuperBlock, ReadNode, ContinueScan and the leaf reader, the struct definitions, and the context class. Other files not yet touched may also use the old names, and the compiler will find them. For a test, I would scan a fixed sample image and compare the resulting FileRecord list with the output before the rename. The names, parent and record ids, sizes, timestamps, type, nameType and runOffset should match exactly, along with the folder and file counts. A separate check that sizeof(SuperBlockInfo) and sizeof(NodeHeader) stay the same would catch any accidental layout change.